The template names behind our report screens are inconsistent. Each screen names its options its own way: Summary, Landscape, Template1, prefixed names and so on. On the consolidated cash collection screen, the default option is called a summary even though it is simply the general report. The by-payment-method variant also gets its title from a different resource than the one the dropdown uses. I want this screen to follow the same naming as the other report screens. The CSV export title should match what the user sees in the template list, and both templates should still load the same report files and data as they do now.

Right now the cash collection screen keys everything on ConsolidateCashCollectionTemplate.Summary and ConsolidateCashCollectionTemplate.ByPaymentMethod. That includes the ReportFileName map, the branch that picks the API call when building the data source, and the branch in WriteCsvData that picks the row model. On the CSV path the code skips View, so it builds the title by hand. For the by-payment-method case it appends the standalone ByPaymentMethod resource. The normal path gets its label from Translate, which probably resolves an enum-qualified resource instead. The two can drift apart, so a downloaded CSV may carry a slightly different title than the one shown on screen.

The other report screens are moving to a common scheme. The Billing screen is going from Landscape to General, power statistics is dropping its redundant prefix, and age debt is replacing Template1–3 with descriptive names. So I'm renaming the default cash collection member to General rather than inventing a new name. For the title suffix I'll use the ConsolidateCashCollectionTemplate_ByPaymentMethod resource, which probably follows the Type_Member convention that Translate relies on. That should make the hand-built title and the translated label the same string. I'm also adding the Zentalia.Component.Interfaces using, as the sibling screens do. That probably puts the shared report-template contract or enums in scope, but I still need to confirm what this file actually depends on from there.

The Crystal file names must not change. ReportFileName keeps mapping to "ConsolidateCashCollectionReport" and "ConsolidateCashCollectionByPaymentMethodReport". Only the keys move, so the existing .rpt files still load. Every comparison against the old member has to move together: the ReportFileName key, the title ternary, the data-source branch and the CSV branch. If one is missed, the template would quietly fall into the by-payment-method path or find no data list, and FileCSV would stay empty. The enum definition itself, and any resource entries named after its members, need updating wherever they live.

A test should select each template and check three things. It should resolve to the expected report file name. The CSV path should fill the cache with the right data list. And the CSV title for the by-payment-method template should equal the translated dropdown label with the report name in front.